The instrument-type enumeration's members have been renamed across the solution, and this data-file reader still uses the old spelling for the "no instrument" value. Until it uses `None`, the code does not build. It should behave exactly as before.

Right now the reader sets `fileInstrumentType` to `InstrumentType.NONE` as a starting value. It does this before it reads the first block, which is at most 1000 rows and never more than the bytes left in the stream. The enum members are being renamed throughout: `NONE` becomes `None`, and names like `Dma`, `Rsa`, `Sa` and `ARES_G2` get new spellings too. Once that happens, the old identifier no longer exists and this line fails to compile. The fix is to reference `InstrumentType.None`. The local is only a sentinel until the file reveals its instrument, so nothing else in this method changes.

I could keep the old names as aliases of the same values. I'd rather not. Two names for one value invite duplicate-value errors in switch statements, like the HR10/HR20/HR30 cases elsewhere, and they keep the inconsistency alive. One thing still needs a look: whether any enum value is saved or parsed by its name, through `ToString` or `Enum.Parse`, in files or settings. Renaming would change that text. A test should check that a file with no identifying instrument data still comes back as `None`, and that a known file reports the same type as before.